On an author's page opened from a work (TheWorksAuthorPage), the like control does not reflect reality. Tapping like or unlike sends the vote to the site, but the counter on the page does not change. The icon also does not start in the liked state when I have already liked the post. The page should show whether I liked the post and keep the count in step with the site.

The page's BindingContext is _TheWorksAuthorViewModel. The like handler, though, increments and decrements LikeNumber on _NewsDetailViewModel. That is a separate view model which supplies comment data, and the like counter the handler changes. The server call succeeds, and App.Current.LikedPostId and VoteId are updated. But the count the page is bound to never moves, so the label stays stale. Another gap: the constructor calls CheckStateFollow after InitializeComponent but does nothing comparable for likes. So _IsLiked and the icon are probably not set from the user's existing likes when the page opens. I'll add a CheckLikedPost call right after CheckStateFollow, since it likely touches XAML elements too. I still need to confirm that CheckLikedPost exists on this page, or add it, and that it sets _IsLiked, VoteId and the icon from LikedPostId.

The fix is to change the counter on the bound view model, not to rebind the page to the news-detail model, which would lose the author data. TheWorksAuthorViewModel therefore needs a LikeNumber that raises change notifications. It probably also needs to be initialised from the post's like count. I'll update the stale comment that says the like counter comes from the news-detail model. A test should open the artist page and tap like and then unlike. It should check that the displayed icon and count change each time, and that the site's like count matches.